Test classes each carry their own copies of the `Tagged` and `Child` object builders and their own "no exception in the log" assertion. Each class also resets `GameConfig` switches such as the build type or first-load flag by hand in its own `Dispose`. A test that changes a `GameConfig` static and is not paired with a matching reset leaks that setting into later tests. I want that leakage stopped for every test class, and I want a failure to name the logged exceptions.

Today `AudioTests` overrides `Dispose` only to put `GameConfig.buildType` back to `TOUCH`. `SaveTests` sets `GameConfig.firstLoad` in its constructor and again in `Dispose`, even though the base constructor already sets it. Both classes define private static `Tagged` and `Child` helpers that duplicate each other. `WorldUi` and `WorldScene` each keep their own equivalents as well. Every hand-written reset covers one field, and it only works if the author remembers it. The exception check, `Assert.DoesNotContain` over `Host.Log`, reports only that something matched, not which lines did.

So I'll have `GameTest` take a snapshot of every public static `GameConfig` field that is neither const nor readonly when it is constructed, and write them all back in `Dispose`. That covers `buildType` and `firstLoad` without per-class code. The snapshot comes after the base constructor sets `firstLoad` to true, so that is the value restored. `WorldTests` now sets `UNLOCK_MERCENARIES` explicitly, and the snapshot undoes it afterwards. `NoExceptions`, `Tagged`, `Go` and `Child` move into `GameTest`. They are public static so that `WorldUi` and `WorldScene` can reach them through `using static GameTest`. `NoExceptions` fails with the offending log lines joined together. In `AudioTests` the `Dispose` override and the local helpers go away. A good test would change a `GameConfig` field in one test and check that the next test sees the original value again.